In the parameter grid, clicking the Write checkbox sometimes toggles the wrong parameter. When the grid is sorted or filtered, the row that gets checked or unchecked is not the one clicked, and the permission and comparison checks use another parameter's data. The click should always act on the parameter the user actually sees in that row. Both forms that show this grid have the problem.

The CellContentClick handler reads Write, Group, Address, Permissions, GrpHeader and CompState from ParameterTable.Rows[e.RowIndex], and it writes the toggled state back through that same index. But e.RowIndex is the grid's display index. ParaDataGridView is probably bound through a DataView, so once the user sorts a column or a filter is active, display index and table index differ. The handler then checks permissions against the wrong row and flips the wrong row's Write state. It works only as long as the view happens to keep table order.

The fix is to resolve the clicked grid row to its bound item, a DataRowView, and take its underlying DataRow. All the reads and the write-back then go through that one row. I could instead search the table by Address, but that assumes addresses are unique, including header rows, and the bound item is direct and exact. The group-header loop over ParameterTable.Rows uses the group name, not an index, so it can stay as it is. The other form has the same handler with the same bug and needs the same change. A test should sort the grid, click the first visible row, and check that the Write state changes on that parameter, not on the table's first row. It should also check that permission gating uses the clicked row's Permissions and CompState.